The two sample routines, one for Access and one for SQL Server, leave the database connection open whenever any step inside their try block throws. If a transaction has already begun, it stays pending on an abandoned connection, which is a poor example for anyone copying the samples. On failure the connection should be closed and any open transaction rolled back before the error is rethrown. Separately, the SQL Server cleanup deletes the demo rows by hard-coded ids that may not match the rows just inserted. It should remove exactly the rows the sample added.

Today both `Access()` and `SQLServer()` declare their `dataAccess` object inside the try block, so the catch block cannot reach it. When a failure occurs after `BeginTransaction()`, the catch only wraps `ex.Message` in an `ApplicationException` and rethrows. The connection and any transaction stay open. The existing comment in the catch already admits that the connection is not closed when a step fails. To fix this, I declare the variable before the try and initialise it to null. The catch then checks for null and calls `CloseConnection()`. The null check matters because the constructor can throw before anything is assigned. I expect `CloseConnection()` to roll back an uncommitted transaction, and I will update the comment to say so. That belongs to the connection classes, though, so I still need to check that it actually does this and does not throw on a connection that was never opened. A finally block would also close the connection, but the success path presumably closes or commits on its own. Keeping the cleanup in the catch means I don't close the connection twice. I am deliberately not changing the rethrow, which still drops the inner exception. The comment continues to say so.

The SQL Server cleanup deletes `IDPERSON=30` and `IDPERSON=40`. If IDPERSON is generated by the database, those ids may not match the two inserted rows, and the deletes could hit unrelated records or nothing at all. I will match on the inserted values instead: John Smith on 5th in New York, and David Johnson on 8th in Boston. I still need to confirm that those literals match the insert statements exactly. I will also check whether any other code path relies on fixed ids.

A test should force a failure after the transaction begins and then confirm that no partial rows remain and the connection is closed. It should also check that a constructor failure still surfaces as an `ApplicationException` rather than a null-reference error. Finally, it should confirm that the cleanup deletes report success for exactly the rows inserted.